The Giacenze stock-snapshot code builds its SQL in SQL Server syntax. It uses TOP 1, DateDiff with a day constant, and bracketed names. When the database is MySQL/MariaDB, two statements fail: the cleanup that deletes old snapshot rows, and the lookup of a snapshot row by Codice and date. Both should run on either database, with the same results the SQL Server path gives today, so the stock snapshot works on a MariaDB installation too.

Today the cleanup in Giacenze appends a raw "DELETE FROM Giacenze WHERE DateDiff(day,[data],date) >= n" to the batch. The single-row lookup sends "SELECT TOP 1 IDGiacenza FROM [Giacenze] WHERE Codice = … AND Data = …" straight to Get_SingleData. Neither statement takes the database's SqlSyntax into account. On MySQL, TOP is not valid, brackets are not valid identifiers, and DateDiff has a different signature. The Formatter constants and Formatter.Convert handle literals and date tokens, but they don't rewrite the statement's structure. Elsewhere the same problem is handled by passing the finished string through Sql.PerDialetto together with Database.SqlSyntax, as Banco and Magazzino do for their TOP 1 queries. I'll use that helper here rather than branch on the syntax inline or drop TOP. The lookup already reads only the first value, but other dialect pieces still need rewriting. Giacenze refers to Sql by its fully qualified Global.DALVOTEC.DORSAZA.SDK.Net.Sql name, probably because a local Sql list variable shadows it.

The DELETE semantics must hold: with DeleteGiacenzeDaysAgo at 1, rows from yesterday and earlier go and today's stay; at 0 today's rows go too; at -1 everything up to tomorrow matches. I still need to check that PerDialetto rewrites DateDiff with the argument order and sign kept. The other statements in the batch already avoid TOP, brackets and DateDiff, so they stay as they are. A test against MariaDB should pin both points: the cleanup removes the expected rows at each of those thresholds, and the lookup returns the right IDGiacenza for a given Codice and Data, or Nothing when there is no match.